On the received-order item page, a user who types a physical amount into the numeric field and taps save before the field loses focus can lose what they typed. The item is saved with the old amount. Saving should always use the value shown in the field, even if it still has focus or the page was busy when save was tapped. Otherwise the order quietly records the wrong quantity.

The failing case is narrow. The user opens an order item, types into the entry inside the physical-amount SfNumericUpDown, and hits save while that entry still has focus. The numeric control probably only pushes its text into the bound value when it commits, which usually happens on unfocus. So the view model's Amount_Unit still holds the old number when SaveItemCommand runs. The page may also still be busy (IsRunning), which makes the timing worse. A fix that only works after an explicit focus change would not hold. The save path needs to pick up the pending text, and I still need to look at how the page and view model hand that value over.

The test should reproduce exactly what a user does. It opens order OP202600001, taps item 000101 and waits for the item page to stop running. It then sets Text to "40" on the inner Entry of fro_NumericUpDown_PhysicalAmount without moving focus. Next it calls SaveItemCommand repeatedly whenever the page is not running, until navigation returns to OrderReceivedPage, because a save tapped while busy may be ignored and a real user would tap again. Finally it asserts that the selected order's item 000101 has an Amount_Unit of 40m. It reads that through CoreHost.Run, so the check happens on the UI thread.